The worksheet size that Info reports is always the old 65,536 rows by 256 columns, even when Excel 2007 or later is running. Callers that size ranges or check bounds from these values get the wrong limits. For newer Excel, the reported size should be the real grid: 1,048,576 rows by 16,384 columns.

Right now RowCountInWorksheet returns 65536 shifted left by an exponent that is always zero, and ColumnCountInWorksheet does the same with 256. So every Excel version gets the pre-2007 limits. Both getters already take a shift exponent, so the smallest fix is to choose that exponent from HasExcel2007: 4 for rows and 6 for columns. 65536 shifted by 4 is 1048576, and 256 shifted by 6 is 16384. Older versions keep exponent 0 and so keep their current values. This keeps the shift form the code already uses and avoids adding a version table. It assumes HasExcel2007 is also true for later releases, which the test relies on because the test host reports as version 15 or later.

The test SheetSizePathsAndVersionsAreTheRunningExcels currently asserts the old numbers, so it has to expect 1048576 and 16384. It still checks the exe path and the version flags as it does now. That pins the new-grid branch down. The pre-2007 branch would need a host that reports an older version to be tested at all.